The Daruma ECF status checks call the shared status-bit reader, RetornaStatusDaruma, with an explicit `this.` qualifier. That is inconsistent with how the rest of the code is meant to read, and it ties these call sites to an instance even though reading a status bit does not depend on instance state. I want these calls to use the plain, unqualified form so the class follows one style and the reader can be treated as a shared helper without these call sites getting in the way. Every status code these checks return must stay exactly as it is.

Several status methods in this Daruma class decode a single status bit through `this.RetornaStatusDaruma(DecodificacaoStatus.X)` and map the result to a message code through `RetornoIF.RetornaMensagem`. S1B3 at 0 gives 273, otherwise 274. S6B1 at 0 gives 278, otherwise 184. S4B0 at 0 gives 265, and only then is S4B1 read; a 1 there turns it into 251, while any other S4B0 gives 262. S4B3 at 0 gives 302, otherwise 458. S12B0 is read only when the current code is 264. The logic is fine. What I want to change is the `this.` qualifier on each call.

The qualifier adds nothing: the method resolves the same way without it. It also gets in the way if the reader is made static, which is probably the direction other parts of the project take. In C# a static member cannot be reached through `this`, so these qualified calls would stop compiling. Dropping the qualifier works either way, whether the method stays an instance member or becomes static, so it is the least intrusive fix. The alternative of keeping `this.` and leaving the helper as an instance method would block that move for no gain. Rewriting the calls as `ClassName.RetornaStatusDaruma` would be noisier than the plain call.

I leave everything else in these methods alone: the comments, the `lsrNU_Retorno` and `lsrNU_Retorno1` locals, the `== 0` and `== 1` comparisons, and the codes handed to `RetornaMensagem`. The S4B1 read stays nested under the S4B0 success branch. The S12B0 read stays guarded by the `Codigo == 264` check. I still need to search the rest of the class, and any partial parts of it, for other `this.RetornaStatusDaruma` calls, so none are missed if the helper does become static.

Since behaviour should not move, a test should confirm that the returned codes stay the same for each bit value. That means 273/274, 278/184, 265/251/262, 302/458, and the S12B0 branch under 264, including that S4B1 is not consulted when S4B0 is non-zero. A clean build after the signature change is itself the main check.